In the image enhancement service, the cancellation token source field shares the name `source` with the constructor's image parameter and with a local image inside the enhancement work. Because of the shadowing, it is hard to tell which `source` a given line means, and a comment has to warn about it. The names should be unambiguous, with cancellation behaving exactly as before.

The service keeps a CancellationTokenSource in a field called `source`. `EnhanceImage` creates it and copies its token into `token`, and `StopEnhance` returns early when it is null, otherwise cancels it and clears `IsEnhancing`. The same identifier is also the constructor's SoldeNiaImage parameter, and it is declared again as a local `Image` in the `using` inside the `Task.Run` body. That body carries a comment saying the local hides the field. Nothing is broken, but any later edit in those scopes could easily reach for the wrong `source`.

I rename the field to `tokenSource` and update every use. I leave the parameter and the local `Image source` alone, since they mean image sources and read naturally, and the warning comment can go. This is a pure rename, so behavior does not change. I still need to check the constructor: if it uses `this.source` or assigns a bare `source` anywhere, that should be confirmed to target the intended member. A quick test that `StopEnhance` cancels a running enhancement and clears `IsEnhancing`, and does nothing before `EnhanceImage` has run, is enough.